The various soldier scripts (rifleman, machine gunner, medic, sniper) each refer to a patrol point's position, attack count, attack kinds and wait times under their own names. AIRunPoint exposes only RunPoint, AttackNum, AttackKindArr and SpaceTime, so those scripts cannot read or set the data. AIRunPoint should answer to every name they use and report whether a point is a walking-fire point.

AIRunPoint stores one patrol point: RunPoint as a Vector3, AttackNum as an int, AttackKindArr as an int array, SpaceTime as a float array, and a trackKind field. The soldier scripts ask for these under other names. Position is mRunPosition, targetPos, position or runPoint. The count is actionNum, countActionIndex, bpcnt or shootType. The kinds are actionIds, actionIndexs, bptype or shootAnimArray. The wait times are aimTime. Renaming the fields or duplicating the data would break existing users or let the copies drift apart. So I add get/set properties that forward to the existing fields, and every name reads and writes the same storage.

I also add a read-only isWalk that is true when trackKind equals 1, the walking-fire kind. It has no setter, so it cannot contradict trackKind. The companion properties on AILevelBasic that cover the route list and index follow the same approach.

A test should write through one alias and read through another to confirm they share a field. It should also check that isWalk is true only when trackKind is 1. Array aliases hand back the same reference, not a copy.